The music list data sent down to devices carries only the group name and each track's source paths. It cannot say whether to play in order or shuffled. It has no per-track display name or length and no overall length. The player and the UI need all of these.

Today `AudioListData` holds the list and an `AudioGroup` file name. Each `AudioDetail` holds `dataSource`, `originalDataSource` and a local display index. Nothing records how the list should play, what name to show for a track, or how long anything runs. I am adding `playPolicy` as a string defaulting to "ORDER", with "RANDOM" as the other value. I use a plain string rather than an enum because the field is probably serialized as-is to match the device protocol's lowercase naming. Per track I add `name`, taken from the imported file name, and `duration` in milliseconds.

The list total, `durationTime`, is a long computed by `SetDurationTime` from `audioList`. I cast each duration to long before summing so large totals don't overflow int. The total is stored rather than computed on the fly, so callers must invoke `SetDurationTime` after editing the list or before sending it. That probably includes the import path and whatever serializes the list. A test should check the sum and cover the empty list, which gives 0. If `audioList` can be null, `SetDurationTime` would throw, and that needs a look. The import code also has to fill in `name` and `duration`.